In the board tree, selecting a parameter row in a group that has no sub-groups doesn't stick: the row loses its selection, and the group doesn't become selected. Selecting a row there should keep it selected and select the parent group, as it does elsewhere.

When a group has no sub-groups, DisplayParameterSubGroups projects each visible, writable parameter into a new ParameterGroup wrapper every time the getter runs. Any state set on a wrapper, such as IsSelected, belongs to an object that the next read discards. The tree and the tests re-read the property, so they always see fresh, unselected rows. The selection is probably wired up to the parent group in a way that also depends on a stable row instance, but that still needs a look. The fix is to cache one wrapper per parameter in a dictionary keyed by IBaseParameter and to reuse it when building the list. I keep the list itself rebuilt on each read so the filter still reflects the parameters' current Visible and IsReadOnly state. A hidden parameter's wrapper stays cached, which is harmless.

The test should select the "power" row, read DisplayParameterSubGroups again and assert that the same row is still selected, and also assert that the owning group's IsSelected is true.